In the ExecStart builder, the branch that falls back from an apphost to its managed .dll copies the binary path into a second local that has a different name, described as "the probe each shape is judged on". Readers take it for a separately resolved candidate, which it is not. That makes the probe, the log lines and the failure message harder to follow. The code should read as probing exactly the given binary path and its ".dll" sibling. Behaviour, log output and error text must stay the same.

Right now, after the early return that quotes binaryPath, the code assigns binaryPath to appHostCandidate and then uses that name everywhere. It forms dllCandidate by appending ".dll". It picks the reason "not-executable" or "missing" from File.Exists. It builds the appHostState wording for the shape=none log line, and it fills the "Probed '…'" part of the InvalidOperationException. Nothing reassigns or normalises the copy, so it always equals binaryPath. The name and its comment suggest some derivation step that does not happen. Someone debugging a 203/EXEC report could look for where the candidate "diverges" and find nothing.

I plan to drop the alias and its comment and use binaryPath directly in each of those places. The comment that describes the ".dll" probe stays, since it is still accurate. I considered keeping the alias and rewording the comment. But a second name for the same value invites a later edit that changes one name and not the other, and then the logged path would drift from the path actually probed. One name rules that out. Each rewritten expression evaluates to the same string as before, so the reason values, the appHostState text, the "[execstart]" log lines and the exception message are all unchanged. ResolveDotnetHostOrThrow receives the same arguments.

No other code depends on the local. Any tests that match the log or exception text should keep passing. If I add a test, it should pin that with binaryPath absent and no .dll, the message names binaryPath as "absent". With binaryPath present but not executable and the .dll present, reason should come out as "not-executable".